Three server responses in the network code can break the game. When the gem top-up, reroll (redice) or quest reward request fails, or the server sends back text that is not a number or not valid JSON, the handler throws or sets player state from a bad value. Gems, mileage, gold and the UI then end up wrong or stuck. These handlers should do nothing when the request fails or the reply cannot be read. Separately, the random code generator never picks the last letter or the last digit in its tables, so it uses fewer codes than it should.

Today the code generator builds a string of nine letters and three digits. It indexes the letter table with SecureRange(24) and the digit table with SecureRange(9). If SecureRange has an exclusive upper bound, as a Range-style helper probably does (I should check its body), then index 24 of the letter table ("Z") and index 9 of the digit table ("0") are never picked. The hard-coded numbers also don't follow the arrays: if someone edits either table, the bounds go stale without anyone noticing. Passing str.Length and Num.Length fixes the off-by-one and keeps each bound tied to its array. That is better than just bumping the literals to 25 and 10.

The gem fill coroutine yields on the WWW request, logs the text, and calls System.Convert.ToInt32 on it. On a network failure, or when the server returns an error page or empty body, that call throws inside the coroutine. Even if it somehow succeeded on junk, the "gems gained" message and GemLabel would show garbage. I'll check wwwUrl.error first and then use int.TryParse. If either fails, the coroutine ends with yield break before PlayerSat.GEM or the label is touched. I prefer TryParse over wrapping Convert.ToInt32 in try/catch here: it says what I mean and needs no exception path.

The redice and quest reward coroutines write the result of JsonReader.Deserialize straight into JsonFxTest.ReDiceStatus and JsonFxTest.PTAllStatus, then read fields off them. Malformed JSON makes the deserializer throw. An empty or "null" body may give back null, which would then crash on the field reads. It would also replace the old status object with something broken. So I deserialize into a local, catch any exception and log its message, and bail out if the local is null. Only then do I assign the shared static. This ordering matters. If the reply is bad, ReDiceStatus and PTAllStatus keep their previous values instead of being set to null. GEM, REDICEMILEAGE, the MileageBar slider, GOLD and the reward text stay untouched.

A catch-all System.Exception is a bit broad. But the JSON library's exact exception types aren't something I want to depend on here, and a catch-all is fine because the handling is only to log and stop. The early returns are silent to the player, with no error text. That matches how these coroutines currently report nothing on failure, and adding user-facing messages is a separate decision.

I'll leave the rest of each coroutine as it is. It's worth a quick look at the callers, though. If something like GameMgr.GemPrev is set before the request and expects the handler to finish, an early exit could leave that value hanging. I probably don't need other file changes, since the fields and signatures stay the same.

For tests, I want a few things pinned down. Over many calls the generator should produce "Z" and "0", and never go out of range. The gem handler, given a request error or non-numeric text, should leave GEM and the label unchanged and not throw. The redice and reward handlers, given an error, invalid JSON or an empty body, should leave ReDiceStatus, PTAllStatus and the player stats as they were. Valid replies should still update everything as before.